The shop popup freezes the game while it is open, so the free-chest countdown and timed rewards stop until the player closes it. The shop should leave the game running, like the settings popup does. Also, skin "Buy" buttons stay clickable after a skin is unlocked, offering a purchase of something already owned.

Right now the shop is built with `Popup("ShopPopup", shopButton, true)`. The comment next to it explains that the trailing flag pauses the game and argues the pause does no harm because the interstitial waits in real time. The pause still stops game time, though. While the shop is open, `FreeChestTime` stops counting down, and a prize collected from the shop only pays out after the shop is closed and time moves again. Dropping the flag should leave `Time.timeScale` at 1. I'll also rewrite the comment so it only says the popup is marked `isAds` and shows an interstitial.

The skin "Buy" button is currently a child of the item itself, so it stays active after the lock is gone. If I parent it to `localLockUI` instead, hiding the lock overlay hides the button too, and an open item offers nothing to buy.

Tests should check that timeScale stays at 1 with the shop open. They should check that the chest timer keeps falling while the shop is open, and that a prize pays out without closing the shop. After unlocking, `Skin2Buy` should no longer be clickable. The older test that closed the shop before waiting needs updating.